The turret script is harder to read than it should be because some names mislead. The value that decides which way the turret turns is called `cos`, but it is an angle in degrees, not a cosine. Every spawned projectile is held in a variable called `gameObject1`, which is easy to confuse with the component's own `gameObject`. There are also needless casts on `Time.time`. I want these names and casts cleaned up so the aiming and firing logic reads clearly. Turret behaviour, fire timing and projectile setup must stay exactly the same.

In the update path, the turret computes `Mathf.Atan2(vec.x, vec.z) * 57.29578` and stores it in a local called `cos`. That product is the heading to the target in degrees. It is not a cosine. The turret turns only when `verticalFire` is false and the value falls outside the inclusive band from -5 to 5. When the value is negative it rotates by `-turretRotateSpd` about Y. A reader who sees `cos<0` will reason about it wrongly, so I want to call it `angle`. The comparisons, the ±5 dead zone and the rotation direction stay exactly as they are. Only the name changes.

I have to keep the `(float)` cast around the Atan2 expression. `Mathf.Atan2` returns a float, but multiplying it by the literal `57.29578` gives a double. Without the cast, assigning the result to a float will not compile. The casts on `Time.time` are different. `Time.time` is already a float, so `nextFire = (float)Time.time` and `nextFire2 = (float)Time.time` cast a float to float. Dropping those casts changes nothing at runtime, and the fire-rate checks against `nextFire + fireRate` and `nextFire2 + fireRate2` behave the same.

The projectile locals are the other source of confusion. In three places the code instantiates a projectile at `gunPoint`'s position with `transform.rotation` and stores it in `gameObject1`: the primary fire, the secondary fire, and the later block guarded by `projectile1 != null`. It then fetches the "shell" component from it and invokes `Target` with `TGT`, `ROOT.gameObject`, `ignoreObsB`, `ROOT.tag` and `Dis`. In the primary path, when `verticalFire` is set, it first rotates the object by -90 on X. The name `gameObject1` sits right next to `gameObject` and `ROOT.gameObject` in the same lines, which invites typos and misreadings. I'll call it `shot` in all three places. Each declaration lives in its own method or block, so reusing the same name causes no clash between them. I still need to check that no field or other local named `shot` already exists in those scopes, because a clash there would either fail to compile or quietly shadow something.

I considered a broader cleanup instead. I could replace the `UnityRuntimeServices.Invoke` calls with typed `GetComponent` calls, swap 57.29578 for `Mathf.Rad2Deg`, or tidy the odd indentation around the `if(anime)` lines. I'm leaving all of that alone. Those changes touch dispatch and numeric behaviour, or at least risk it, and they deserve their own review. This change should be a rename that anyone can verify at a glance. Other spots, such as the `fireEffect2` instance stored in `onCont`, are also outside this pass.

No other file has to change. All the renamed identifiers are locals, so nothing outside the method bodies can refer to them, and the public fields and the messages sent through `Invoke` keep their names. After editing, I'll search the file for any leftover `cos` or `gameObject1` references I might have missed inside these blocks.

Since behaviour must not change, tests should pin down the existing behaviour. A target within ±5 degrees, inclusive, should produce no rotation. A negative angle should rotate the turret by `-turretRotateSpd`. With `verticalFire` on, the turret should not rotate at all, and the primary projectile should spawn pitched -90 on X. After a shot, `nextFire` and `nextFire2` should equal the `Time.time` of that frame, and the next shot should wait until the fire rate has elapsed. Each spawned shell should still receive `Target` with the same five arguments in the same order.